Two bot-mode behaviours on the dashboard need to work end to end. First, a character in Combat mode whose health is low should sit down to recover, and then stand up again as soon as something attacks it, instead of staying seated while being hit. Second, Quest mode ignores the skills the user has ticked for a character, so quest kills do not use the attack the user chose. The quest run should fight with the character's first ticked skill, then carry on with the quest, for example by handing it in to the right NPC.

In the view model, the "Quest" case builds a QuestPersistence that creates a QuestRunner with only the travel graph and the portal-learning callback. Nothing from the card's ticked skills reaches the runner, so a quest kill cannot use the skill the user picked, even though the card already knows its TickedSkills and the snapshot carries each skill's cast id. My fix is to give each new runner a CastId. I get it by matching the ticked skill vnums against the snapshot's skills and taking the first match. This is a join, not a lookup of the first ticked vnum alone, because a ticked skill the character has not learned must be skipped rather than sent. If nothing matches, the CastId is null and the runner falls back to whatever it does without one. The value is read when the keeper builds a fresh runner, so a restarted run picks up the current ticks. Whether QuestRunner already has a CastId property or needs one still needs a look.

For resting, the RestRunner needs to learn whether someone is hitting the character. Combat mode can say this from its own fighting state. The behaviour-factory path runs no fight of its own, so I set Fighting to always false there. The rest runner then falls back to the status to see who hits the character. I still need to check how RestRunner uses this signal, and that Combat mode gives it a real one.

I pin both behaviours with dashboard tests. In the Combat test, a character with Hp.Current at 20 switches to Combat, and the test waits until it is sitting. It then adds an aggressive monster to the scene and waits until the character is no longer sitting. That covers the sit and the stand in one run.

The Quest test needs more setup: game data on disk and a saved account choice that ticks skill 240. It also needs a skills payload in which vnum 240 has castId 3, a map with monster 4100 and NPC 3300, and a quest one kill short of its goal. The test must wait until the tick has loaded and the quest definition resolves before it switches mode, or it would race. The assertion checks that the first two things said are exactly "cast 3 on 4100" and then "talk 3300", and that the quest is finished. That proves the ticked skill's cast id was used and that the runner moved on to hand the quest in.

The names service needs the game folder to resolve quest definitions, so the test platform must supply one. I give UnloadingPlatform an init-only Game path and make GameFolder return it for any process. The Desk is built with Plan.Plus, a WorldPlatform and that platform. The folders are unique temp paths, so parallel tests do not collide.